Resolving a dotted member path such as "Item.Name" through an ExpandoObject row does not give back the nested value. A dynamic row holding an object should let callers reach that object's properties by path, just as a typed object does. Bindings and lookups over dynamic rows depend on this.

In the member lookup in the ObdeLix.DS code, an ExpandoObject is detected by its type name, and `result` is filled from `GetBindValue(obj, name)`. The branch then does not return, so control goes on to whatever follows the if/else. That later code probably reports failure or overwrites the value. As a result, the first segment of a complex path like "Item.Name" is never handed on as a success, and the walk to `Name` never happens. The smallest fix is to return true right after the expando value is read. That stops the rest of the method from acting on a type whose members live in a dictionary rather than in properties. Moving the later code into the else would also work, but it would mean a larger restructuring for the same effect. How `GetBindValue` handles a missing key still needs a look, since this branch will now always claim success.

The test should build an ExpandoObject whose "Item" entry is the existing `ComboBoxItems` instance with Name "Basic". It should then check that `Helper.TryGetComplexMember(row, "Item.Name", out value)` yields "Basic". This pins down both the expando lookup and the hand-off to the typed object's property.